The settings screen's Update, like several other scripts in the project, keeps a local boolean that is always true, named lol11. It then tests each option as "nightmare == lol11", "darker == lol11" and so on. This reads as noise and hides the plain intent. The checks should read as ordinary boolean conditions, with the saved preferences behaving exactly as they do today.

In Title_Settings.Update, lol11 is declared true and never reassigned. Nightmare, darker, extraLocks and music are each copied from their toggle's isOn, then compared against lol11 to decide whether to write 1 or 0 to the matching PlayerPrefs key. Comparing a bool to true gives the bool itself, so each "x == lol11" can become plain "x" and the local can go. Behaviour stays identical: the same keys get the same values every frame, and the Dificult and Quality writes and the selector lerps are unaffected. I could go further and collapse each if/else into a single SetInt with a ternary. I'd rather keep the branches and only drop the sentinel, so the cleanup stays mechanical and easy to verify.

The same always-true local appears elsewhere under other names: alive in Door, MrMeat, Item and Cuadro, lol11 in SetGrafics, and aj and si in Player. Those comparisons get the same treatment in this pass so the pattern disappears everywhere. A useful check is that toggling each option on the settings screen still stores 1, toggling it off stores 0, and SetGrafics reads those values back the same way as before.